Several scene tests split the session output on "Scene: Level005" by hand, using the same Split/Skip/ToArray chain to get the text of each `show`. The tutorial quiz helper does the same with "Scene: Level". This copy-paste is noisy and easy to get subtly wrong. Test authors want one clear way on the test session to get each `show` for a given scene.

Today each test runs its commands through the session and then calls Output.Split("Scene: Level005").Skip(1).ToArray(). The first element is dropped because it is whatever came before the first scene header. The tests then index into the result: shows[0], shows[1] and so on. The same expression appears in LevelTests three times and in LevelWindowsTests twice. TutorialQuizTests has a variant that splits the return value of Run on "Scene: Level". I want a single method on Session, Shows(scene), that does exactly this split-and-skip on Output. Each call site then becomes one readable line. I'm keeping it on Session, not in a per-fixture helper, because Output already lives there and several test classes need it.

The behaviour has to stay identical, so the method still prefixes "Scene: " to the name and still skips the first chunk. The tutorial helper passes "Level", which is a prefix match. It still needs a look that splitting Output, rather than Run's return value, gives the same text there. Probably it does, since Output documents the last run. No new test is needed: the existing index-based assertions in these tests pin the behaviour down, and they should pass unchanged.